In the tutorial level, the tilt hint and the collect-treasure hint after the left turn face the wrong way. A player heading along the new direction sees them turned away or mirrored. Both hints should face the player along the path after "turn_left".

After the "turn_left" turn at V(0, 3, 245), the course runs toward negative x. The tilt hint at V(-80, 3, 245), the block trap and the collect-treasure hint at V(-180, 3, 245) all sit along that path. Both hints get a yaw of 90 today. Given the direction of travel, that probably points them away from the approaching player. The fix is to give both hints -90 so they face back toward the player.

The treasure at V(-230, 3, 245) also uses 90. It is probably symmetric or oriented by a different convention, so I am leaving it alone, but I should check it in-game. I also want to confirm how Hint reads its angle, since the fix assumes it is a plain yaw in degrees. No other files change alongside this, but the hint prefab or the Hint helper's rotation handling may also be involved and needs a look. A quick playthrough should show both hints readable when coming out of the left turn.